Several test classes each carry their own copies of small helpers for reaching the shaman, checking whether the level manager still lists an enemy, and counting live objects by name. The copies have drifted apart in behaviour and return type. The tests should share one definition of each helper.

Today the shaman accessor, Known and Live are declared privately in GuardianTests, EnemyTests, TrapTests, PlayerTests, PlayerActionTests and PyramidTests, and they no longer agree. Most Live copies count every GameObject with the name, prefabs included. GuardianTests also requires the object's root to be active. PlayerActionTests returns an array instead of a count. I'll put one version of each into Play, beside Find and State, and let the classes pull them in with a static import. Live counts prefabs and clones alike, so the Guardian assertions that relied on the active-root filter need a look.

PlayerActionTests needs its array helper, so I'll rename it Objects. That way it isn't confused with the shared Live that returns an int. Its Shown helper has a pointless Shaman_HUD.GetType() == null check, and I'll drop that check. PlayerTests' private Count looks unused, so it goes. Apart from the Guardian counts that lose the active-root filter, the tests themselves should pass unchanged: the same shaman, enemies and clone counts, now coming from shared helpers.